When starting the badge service, a failure in network client initialization or in loading the supported app plugin currently escapes from StartRenleniaBadge, an async void method. No caller can observe it, and it can take the process down. The failure should instead be recorded in the log, so that a failed start neither crashes the app nor goes unnoticed.

StartRenleniaBadge is async void. It sets _isBadgeConnected to true, builds CurrentUser and OnLineEditEnabled, creates a BadgeNetworkClient, awaits Initialize, then awaits PluginController.TryLoadSupportedAppAsync when a controller exists. Because the method returns void, any exception from those awaits goes straight to the synchronization context or thread pool rather than to the caller. That is typically fatal or silently lost. Changing the signature to return Task would ripple out to every call site, which I haven't audited. So I'll keep the signature and wrap the client construction, initialization and plugin load in a try/catch. The catch logs through _log.Warn with a "Failed to start badge service" message and the exception.

This is deliberately narrow. _isBadgeConnected stays true after a failure, and the race where a stop signal disposes a client that is still initializing remains. I'm only updating the doc comment to say exceptions are now logged here. A test should make Initialize or TryLoadSupportedAppAsync throw and check that nothing propagates and that a warning is logged.